In the split transaction dialog, a row that has no category (its Tag is 0) but has a non-zero amount is still saved into the split and counted in the total. Rows without a real category should be skipped the same way blank rows are, so they neither corrupt the saved split nor block Done.

When building split rows from the list items, the loop sets sr.TxnCatName and sr.Amount from odItem and then only keeps the row if odItem.Tag is non-null and sr.Amount is non-zero. The assignment of sr.TxnCatID happens earlier, probably from the Tag. A row can carry a Tag whose category ID is 0, meaning no category was picked. Such a row passes the current check and is treated as a real split line, which then feeds the transfer-account check and the total.

I am adding sr.TxnCatID != 0 to the same condition rather than clearing such Tags elsewhere. That keeps the "ignore incomplete rows" rule in one place, and the existing comment explains it. I will update the comment to cover Tag 0. A test should confirm three things: a row with Tag 0 and a non-zero amount is left out of the saved split and the total, a row with no Tag is still skipped, and a categorised non-zero row is still kept.